The parameter-mapping code for the country table (PA_Intitule, PA_Code, PA_Assurance, cbCreation and the rest) does not build with older C# compilers or language versions. Each assignment chooses between DBNull.Value and a string or nullable value in one conditional expression, and those compilers reject it because the two branches share no type. The data layer should build under every supported language version without needing C# 9 features. The SQL sent must not change: NULL for missing values, the actual value otherwise, and the same SqlDbType on each parameter.

The switch sets each SqlParameter's SqlDbType by column name, then assigns Value through a conditional. For strings the form is `item.X == null ? System.DBNull.Value : item.X`. For nullable value types it is `item.X.HasValue ? item.X : System.DBNull.Value`. The comments describe the intent: a null string becomes DBNull so SQL receives NULL rather than an empty string, and a nullable without a value becomes DBNull too.

The problem is how the conditional operator is typed. Before target-typed conditionals arrived in C# 9, the compiler needs one branch to convert to the other branch's type. DBNull and string have no conversion either way. Neither do DBNull and decimal?, short?, int?, DateTime? or Guid?. That is error CS0173. Newer compilers accept the code only because the target, Value, is of type object. Any project that pins an older LangVersion, or builds with an older toolchain, fails here, probably on every one of these lines.

The smallest fix is to cast the non-DBNull branch to object. DBNull converts implicitly to object, so the conditional gets type object under any language version. I could instead rewrite each line as `(object)item.X ?? DBNull.Value`, or move the work into a shared helper. Both would change the shape of a file where every case follows the same pattern, and the same pattern repeats in sibling DAL namespaces. One explicit cast keeps the diff mechanical and easy to check line by line. Casting DBNull.Value as well, which some other files do, is optional here because it already converts.

At runtime nothing should change. Casting a non-null string to object is a reference conversion. Casting a nullable with HasValue true to object boxes the underlying value, so Value holds a boxed decimal, short, int, DateTime or Guid, never a boxed Nullable. That matches what the target-typed version already produced. An empty string still goes through as an empty string, because only null maps to DBNull. The SqlDbType settings stay as they are, including Char for cbCreateur and DateTime for cbModification and cbCreation, so their range and precision behaviour does not change. The default branch is untouched.

The same construct probably appears in the other per-version DAL classes, both in their parameter setters and in the readers that build entities from a DataRow. In the readers, `? null : (int?)x` already compiles on old compilers because null converts to int?. Adding an explicit `(int?)null` there is for consistency rather than a fix. The parameter setters across the versioned namespaces do need the same object cast, and I should search for every `DBNull.Value :` and `: System.DBNull.Value` inside a conditional so none is missed.

A test should build the project with an explicit pre-C# 9 LangVersion to prove it compiles. Beyond that, for a sample item it should set each column's parameter twice: once with null or no value, where Value must be DBNull.Value, and once with a value. For decimal, short, int, DateTime and Guid, Value's runtime type must be the underlying type, and for strings it must be the same string, including the empty string. SqlDbType should be checked for each column as well.